The UHF driver's controller code no longer builds against the current communication and IOL_Driver APIs. It still indexes the station name as if it were a collection, names a subset value that no longer exists, and calls a method without an argument that is now required. The driver should compile again and behave as before: version strings, unfiltered inventory and protocol detection should not change.

The version parsing assigns curr_result.Station_Name[0] to s. Under the current result type, indexing gives a single element rather than the name, so the assignment no longer fits. I'll assign Station_Name directly. s is overwritten on the next line with the master revision, so the returned version text stays exactly the same. The inventory setup defaults Subset to E_UHF_SubSetType.NotFiltered. In the current IOL_Driver enum the unfiltered choice is called All. I still need to check that All really means "no filter" and not some other selection, so that EPC and TID reads with the cached list length and Current_MaxTagCount keep returning every tag. The call that wraps scanTid, scanUser, epcFormat and maximumUserDataLength now needs an extra bool. I'll pass false, but I have to read what that parameter controls and confirm that false matches the old implicit behaviour.

Some references to Curr_ProtocolType and Current_UHF_Head are qualified with this., and the same references elsewhere are being tidied too. I'll drop the qualifier here for consistency. If either member has probably become static, the qualifier would also stop the code from building. Either way, the protocol flags must still be set from the parsed version before the parameter reads that depend on them. Tests should pin down four things: the build passes, the version string stays in major.minor.build form, an unfiltered EPC/TID inventory still returns every tag, and protocol detection still happens before the parameter reads.